The Tests project only builds because an assembly attribute in the Module1 source grants it access to internal members, and the graph-window test calls Module1 curve helpers directly. The tests should compile and run against publicly visible types, with that access grant gone.

The graph-window test checks that the first shown curve is blue, and that its point count and y-data pointer match the measured curve. It reaches these values through Module1.GetCurveSize, and through Module1.GetVectorItem on GetCurveMagnitudes. Those calls only compile because of the InternalsVisibleTo("Tests") attribute. Once I drop that attribute, the test has to read the curve another way. The measured curve is already a native pointer, so I compare shown[0].cnt with measured->freqs.count and shown[0].ydata with measured->mags.data.

This only holds if GetCurveSize is the frequency count and item 0 of the magnitudes is at mags.data. That is probably true, but I still need to check it. The test should keep pinning down the exact pointer identity, not just equal values. ArcController, ReportGenerator, PrintInfo and PrintState become public so the tests can still reach them.